The birth business-logic class has some formatting clutter that makes it hard to read and review. One statement ends in a doubled semicolon. In two places a second Columns.Add call sits on the same line as the one before it, hidden after a long run of spaces, so the District_Of_Residence_Father column is easy to miss. A call to Control is split so that its closing parenthesis and semicolon sit alone on the next line. I want these tidied so that each statement sits on its own line and reads cleanly, with no change in behaviour. This matters because a column that reviewers cannot see is a likely source of mistakes later.

Here is what the code does now. The save-row method calls NewRow on localBirthSaveTable, then clears its Rows and loops over the columns. The clear is followed by a stray extra semicolon. That is an empty statement, so it compiles and does nothing. Two methods build the column sets for localBirthSaveTable and localBirthUpdateTable. In both, the Normal_Normal_District_Code column and the District_Of_Residence_Father column are added on a single physical line, with a long gap of whitespace between them. The copy-to-permanent method builds a BDParameters with the ID key and calls connector.Control with Copy_BirthRegistration_To_Permanent. That call's closing ");" has wrapped onto its own line.

None of this is a bug at runtime. The cause is plain formatting drift. The real risk is the hidden column: someone scanning the list of Columns.Add calls would count one too few. They might then add District_Of_Residence_Father a second time, and a duplicate column name would make DataTable throw. That is the reason to put it on its own line and not just trim the whitespace.

I'll keep it strictly cosmetic. I'll drop the second semicolon, split each doubled line into two Columns.Add statements, and join the Control call back onto one line. I could go further, for example by sharing one column-building helper between the save and update tables, since they repeat the same list. But that changes structure, and the two lists may not be identical across their whole length, so I'll leave it for a separate piece of work. Column order matters if anything reads columns by index. The save loop walks Columns by index, so I must keep District_Of_Residence_Father exactly where it is: right after Normal_Normal_District_Code and before District_Of_Residence_Mother. Splitting the line in place does that.

There are edge cases to check. The empty statement sits after Rows.Clear() and before the for loop, not after a control-flow header, so removing it cannot change what the loop body is. Joining the Control call doesn't change its arguments, and it still returns the success flag. Nothing about Row's creation before Clear changes either. That ordering looks odd, but it is out of scope here.

The same clean-up pass touches other places too. In the parameter class, comment typos are fixed: "////Profinal" becomes "//Professional" and "//FFile" becomes "//File". In two spots, storing the name into the parameter array drops a ToString on name; I should confirm name's type there is string so the stored value is unchanged. In the connector, the redundant sParams copy and the sVal.ToString() calls go away. In the District class, redundant (TableName) casts on TableName.District are dropped. Those all look like behaviour-preserving tidy-ups, but the ToString removal in the parameter class still needs a look.

A test should pin down the columns each table-building method produces. It should assert the exact ordered list of column names for both the save and update tables, including a single District_Of_Residence_Father between Normal_Normal_District_Code and District_Of_Residence_Mother. It should also check that the save-row method still fills a row with every column. A test of the copy-to-permanent path would at most confirm it still passes the ID parameter and the right control query to Control.